The game downloads its ad and screen settings from a server. When the answer is not XML, for example a network's sign-in page, parsing throws and no settings load, even though a bundled copy of the settings ships with the game. The decimal values in the file, such as the show-after counts and the ad version, are also read with the device's own number format. On phones set to a locale that uses a comma for decimals, they are misread or throw. Settings should load correctly whatever the network returns and whatever the device locale.

Today `loadXML` branches on `isServerFileAvailable`. When it is true, it hands the downloaded text straight to `xmlDoc.LoadXml`. Otherwise it loads `androidXmlDataFile.text` and logs "local file open". Nothing guards the first branch. If the request succeeds at the transport level but the body is not XML, such as a captive portal's HTML sign-in page, `LoadXml` throws an `XmlException` and the rest of the settings reading never runs. The bundled file that would have worked is never used.

The second problem is number parsing. Every `float.Parse` in the file uses the current culture: the `bOnBecomeActive`/`bOnGameover` counts, the `fOnBecomeActive`/`fOnGameover` counts, `moreScreenShowAfterCount` and `adVersion`. The plist values are written with a dot. Suppose a device's culture uses a comma as the decimal sign and a dot as the group separator. Then "1.5" is probably read as fifteen, or rejected outright, depending on the exact format. The existing comment next to `fOnBecomeActiveShowAfterCount` even points out that the current culture is used.

For the XML fallback, I want the smallest change that reuses the path that already works. I'll wrap the server `LoadXml` in a try/catch for `XmlException` only, set `isServerFileAvailable` to false there, and turn the `else` into a separate `if(!isServerFileAvailable)`. A failed server parse then falls into exactly the same bundled-file code and log line. I could instead sniff the text, for example check whether it starts with "<". But HTML starts with "<" too, so only the parser can really tell. I'm deliberately not catching every exception, because a genuine bug elsewhere shouldn't be silently masked. Writing false into `isServerFileAvailable` changes state that other code may read later. That still needs a look, though in this method it is just the flag the branch already keys on. Calling `LoadXml` a second time on the same `XmlDocument` after a failed load should be fine, since it replaces the document's contents. I'll also update the summary comment to say that non-XML text falls back as well.

For numbers, I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` and add the `System.Globalization` using. I'm staying with `Parse` rather than moving to `TryParse`. A value that isn't a number still throws, which matches how the file treats malformed data now, and it keeps this change about locale only. I'll rewrite the comment near `fOnBecomeActiveShowAfterCount` to say the invariant culture reads a dot as the decimal point and that non-numbers still throw.

Edge cases: an empty body also fails XML parsing and now falls back, which is what I want. Well-formed XML that isn't the expected plist shape is not caught by this and will behave as before. The int-like values such as "1.0" parse the same under the invariant culture. Strings read with `InnerText` need no change.

Tests should pin both behaviours. One should swap the HTTP client for a handler that always returns an HTML sign-in page. It then starts the game and checks that the download still reports success, probably via the "WWW Ok" log, and that "local file open" is printed, proving the bundled settings were used. The other should set the current culture to one whose decimal separator is a comma and group separator a dot. It should load settings with an ad version of "1.5" and assert that `Constants.adVersion` equals 1.5f. It must restore the original culture afterwards.